The SATA2 OOB scan stores its results in fixed arrays of 150 entries. When a capture has more trigger pulses than that before the 2 ms limit, the scan indexes past the end and fails instead of finishing. Every trigger pulse inside the window should be recorded and analysed, however many there are.

Right now InitializeVariables allocates oobSignal, speedNegotiation and triggerPulse at 150 entries. The scan loop writes triggerPulse[totalTriggerEdgeCounter] and then an oobSignal entry on every pass, with no bounds check. A 2 ms window with more edges than that runs off the end. That is probably an IndexOutOfRangeException, which the OOB error handling probably does not catch. I could raise the constant, but any fixed number is only a guess about the DUT. So I keep 150 as the starting size and grow the arrays in steps of 150 with Array.Resize. The check goes just before the triggerPulse write, when totalTriggerEdgeCounter equals triggerPulse.Length.

In this file I grow triggerPulse and oobSignal together. The oobSignal counter probably never passes the trigger count, but that still needs a look. speedNegotiation is not filled in this loop, so it stays at 150. I also reword the comment at allocation. The sibling test classes need the same guard, each resizing the arrays its own loop fills. A test should feed more than 150 edges, and again more than 300, inside 2 ms and check that every pulse is recorded without an exception.